With delta refresh enabled, the range start and end values do not reliably go where they are configured. A range set to travel as a header can also show up as a query parameter, and the reverse. The end of the range is sent even when it has not been configured. Services that reject unknown parameters, or that read an open-ended range as a bounded one, then return the wrong data or fail. Each range value should appear only in its configured location, and only when it is actually set.

The two helpers on the range both have faulty guards. GetDeltaQueryParam returns false only when the location is not Query and there is also no date. A Header-located range with a date therefore still produces a query pair. A Query-located range with no date goes on to format a null string. GetDeltaHeader returns false only when the location is Header and the date is missing. So any Query-located range with a date also yields a header. The outcome is that every configured range with a date lands in both places. On top of that, the caller adds MaxRange whenever it is non-null and the helper agrees, with no regard for whether an end was configured at all.

The fix is to make each guard bail out if the location is wrong or the date is missing: != Query || no value, and != Header || no value. Then each helper answers only for its own location. At the call sites I also gate MaxRange on its IsSet flag, in both the query and the header paths. An unset end then adds nothing, even though dateTimeMax has a value. I am keeping the fix inside the helpers and not splitting the ranges by location at the call sites. That way any other caller of these helpers gets the corrected behaviour too. MinRange stays as it is: it is added whenever the helper agrees.

A test should cover two cases. The first is a Query range with no end set: only the "since" query parameter is sent and no delta headers. The second is a Header range with the end set: both "X-Since" and "X-Until" headers are sent and no delta query parameters. It is also worth checking how IsSet is derived for ranges loaded from existing configurations, probably from whether a name or value is present. Otherwise older setups could silently lose their end parameter.